The play test that checks Betsy's message does not arrive too early is unreliable. It cuts off the printed output by looking for the text "Height:25", so it either checks almost nothing or fails when the printed heights skip that text. It should check everything printed before the height reaches 250.

Right now the test builds its window with `TakeWhile(l => !l.Contains("Height:25"))`. That is a plain substring match, so it stops at the first line for a height of 25, 250 to 259, 2500 and so on. If a "Height:25" line is printed, the window ends very early and the claim that Betsy stays quiet below 250 is barely tested. If heights jump straight past 25 and the 250s, nothing matches, every line lands in the window, and the later "A message from Betsy" line makes the test fail for no real reason. The test already asserts `gc.TotalHeight > 250`, so 250 is probably the threshold that matters.

I will parse the number from each line with a `Height:(\d+)` regex and keep lines while there is no match or the value is below 250. Lines with no height stay in the window, which is what I want. The first line at 250 or above ends it, whatever digits it has. This needs `System.Text.RegularExpressions`. The rest of the test, including the later "feet already!" check, stays as it is.